Settings loading and saving has two problems. If the settings file cannot be parsed, or writing it fails partway, the file stays open because the exception skips the explicit close calls. That can block later access to the file. Also, when a settings file lacks some entries, two of them come back wrong after loading: update checking turns off, and the saved window position reads as a zero rectangle instead of "not set". Missing entries should get the same defaults a fresh install gets, and the file should always be released.

Load opens a FileStream with wide sharing and builds an XmlReader on it inside a using block. The stream itself is closed only by a later fileStream.Close(). When ReadObject throws on a malformed file, the empty catch swallows the exception and that close never runs. Unless the reader settings ask for the input to be closed, which I should confirm, the handle probably stays open until finalization. Save has the same shape: WriteObject, Flush and the two Close calls run in sequence, so a failure while writing leaves both the writer and the stream open. I'll put the stream and the reader or writer in using blocks, and keep the Flush inside. Other readers in the project that close their streams by hand get the same protection, using try/finally or a using block.

The defaults problem is separate. DataContractSerializer does not run field initializers. Any member missing from the file comes back as zero or null, and the checks after loading repair those values. That approach fails for CheckUpdates, where false is also a legitimate stored value, and for WindowPosition, where a zero rectangle looks like something a user might have saved. No check made after reading can tell "absent" from "stored", so repairing afterwards is not an option for these two. Making them nullable would also work, but it changes their types for every caller. An [OnDeserializing] callback runs before the reader fills in members. It can set CheckUpdates to true and WindowPosition to a rectangle at 0,0 with width and height -1. Values present in the file still overwrite these defaults.

A test should load a file missing both elements and expect true and that rectangle. It should load a file with CheckUpdates set to false and confirm it stays false. It should also feed Load a corrupt file and then open the same path with no sharing, which must succeed.